Engine objects handed to managed code, such as those from InstantiateClassByName or other getters, arrive typed only as the base iObject. Scripts cannot learn what class the native object really is, or use it through its specific wrapper, without guessing and wrapping it by hand. They need both.

Today iObject holds FNativeObject, exposes GetNativeObject and has an empty InitInternal. Something like clLinker.InstantiateClassByName returns a plain new iObject over any non-null native pointer, whatever the real class is. The managed side keeps no runtime class information, so the caller has no way to reach, say, clGeom methods on it. I want two things. ClassName asks the native side through Module1.GetClassName. TotalDowncast uses that name to find the managed wrapper type by reflection. Since the wrappers live in the TordaLor namespace and share the native class names, "TordaLor." plus the name should resolve in the iObject assembly.

I could keep a hand-written switch of class names, but that would rot whenever a new wrapper is added, and reflection picks new ones up on its own. The new wrapper is made with Activator.CreateInstance, so the target type needs a parameterless constructor. The wrapper classes appear to provide one that sets FNativeObject to null, but I still need to check that for every class. After that I copy FNativeObject across. If no type by that name exists, or it is not an iObject, I return this unchanged so callers never get null. Tests should check three things: a known class downcasts to the right wrapper type over the same native pointer, an unknown class name returns the same instance, and a name that matches a non-iObject type is rejected.